The bookmark importer only looks for Chrome, Edge and Brave bookmarks in their Windows profile locations. On Linux those browsers store profiles under the user's config directory, so importing finds nothing there. Users on Linux should be able to import bookmarks from these three browsers. Windows behaviour must stay exactly as it is, including the path reported when no bookmarks file exists anywhere.

GetChromeBookmarksPath, GetEdgeBookmarksPath and GetBraveBookmarksPath each return a single path built by CombineUserData from the Windows "User Data\Default\Bookmarks" layout. On Linux, Chrome uses ~/.config/google-chrome, Edge uses ~/.config/microsoft-edge, and Brave uses ~/.config/BraveSoftware/Brave-Browser. Each has a Default profile folder holding a Bookmarks file with no "User Data" level. On Linux, Environment.SpecialFolder.ApplicationData resolves to ~/.config, so I can build the Linux candidate from that root with a small helper that mirrors CombineUserData. I'll call it CombineConfig.

I could branch on the OS, but probing the files directly is simpler and keeps behaviour predictable. I'll add FirstExisting, which returns the Linux path only when the Windows path is missing and the Linux file exists; otherwise it returns the Windows path. That means Windows is untouched. When neither file exists, callers still get the Windows path, so any existing "file not found" handling probably keeps working unchanged. That is worth checking in the callers. CombineConfig uses LINQ Concat, so the file needs a System.Linq using, or implicit usings, which still needs a look. A test should cover three cases: when only a fake Linux-style file exists, the Linux path is chosen; when both exist, Windows wins; when neither exists, the Windows path comes back.